Every caller of the puzzle link prefab has to pass an animation flag when setting a link or shrinking it, even though most callers just want the plain, non-animated behaviour. The non-animated case should be the default, so callers that don't care about animation can omit the flag.

Right now `SetPuzzleLink(PuzzleLink, bool animateShrink)` and `ShrinkMe(bool animate)` both take a required boolean. In `ShrinkMe`, a true value sets `isAnimating` and lets `Update` drive the layout size down with the inner scale. A false value takes the immediate path. Callers that only want an instant shrink, or a plain link assignment, still have to spell out `false`. That is noise, and it is easy to get wrong when new call sites are added.

Giving both parameters a default of `false` keeps every existing call valid and makes the common case short. Adding separate overloads would also work but duplicates entry points for no benefit. Defaults suit a single trailing bool. The behaviour for explicit arguments is unchanged. I should still check any call sites that pass these methods as delegates or call them through reflection or UnityEvents, because default parameters don't help there. Other callers can probably drop their explicit `false`. A test would confirm that `ShrinkMe()` with no argument leaves `isAnimating` false.